Two classes each carry their own copy of the same AES routine. Encrypter in EncryptionModule encrypts with its built-in derived key, and the anonymization code in Encryption repeats the IV handling, base64 packing and decryption with its own key. Any fix or change to the format has to be made twice, and the copies can drift apart. There should be one implementation of this "base64 of a fresh IV followed by the cipher text" format that works with any key. Existing output from both places must still decrypt exactly as it does now.

Today Encrypter.Encrypt and Decrypt get their Aes instance from CreateAes. That method derives a 32-byte key from a fixed password string and _salt through Rfc2898DeriveBytes with 1000 iterations. Encrypt writes the generated IV first and then the cipher text, and returns it as base64. Decrypt copies the leading BlockSize/8 bytes back out as the IV and pushes the rest through a CryptoStream. EncryptStringForAnon and the anonymization decrypt do the same work inline with a key from DeriveKey, and the decrypt side uses TransformFinalBlock. The formats already match. Only the key source differs, so the duplication exists because Encrypter has no way to take a key.

Rather than have the anonymization code build its own Aes, I'll split Encrypter into a key-taking pair, Encrypt(byte[] key, string) and Decrypt(byte[] key, string). CreateAes shrinks to a Key() method that only returns the derived bytes. The public Encrypt and Decrypt keep their empty-string shortcut and call the new pair with Key(). I'll make the pair internal, not public, so the format stays an implementation detail. Whether the anonymization class can reach internal members still needs a look, probably because it is in the same assembly. For decryption I'll use TransformFinalBlock, the anonymization side's approach, which is shorter than the stream. A wrong key probably shows up as a padding exception there, and I'll say in the doc comment that it throws.

The anonymization class then drops System.IO and its Aes blocks. It passes value ?? "" so that a null still encrypts as an empty string, as it does now. Tests should cover three things. Each public method round-trips, and empty input still gives "". A value encrypted by the old anonymization code still decrypts. Decrypting with a different key throws rather than returning text.